The diameter reader for "D=" notes grabs the number after the first "=" anywhere in the text. A note like "L=5 D=160" returns 5 instead of 160. It should read the diameter starting from the "D=" marker, so other "name = value" pairs earlier in the note don't give wrong sizes.

The method checks that `strT1` occurs in the prepared text and returns 200 if it doesn't. Then it splits the whole `txt` on '=' and walks `parts` from index 1, collecting digits from the first piece that starts with a number. Because the split covers the full string, any "=" with digits after it that comes before the "D=" marker wins. So an earlier length or label value is taken as the diameter.

The smallest fix is to cut `txt` at `txt.IndexOf(strT1)` before splitting. Then `parts[0]` is the marker's own prefix, and the loop from index 1 starts at the text right after the "D=" sign. The rest of the loop and the 200 fallback stay as they are. I use the same `IndexOf` call as the guard, so the substring start always matches what the guard found. If "D=" has no digits, the loop still moves on to a later "=" that does, so I reword the doc comment to say the search starts from "D=". A test should check that "L=5 D=160" gives 160, that "Ø D = 160 мм" still gives 160, and that text without the marker still gives 200.